Every time the red selection frame is finalized on a chip sheet, the main map form replaces its Graphics and its sheet image with new ones and never releases the old ones. Repeated selections keep piling up GDI handles and locked image files. These old objects should be freed when they are replaced.

When the mouse-up handler builds rcARedZone, it points the main form at this tab's sheet. It creates a new graMapMain with picMapMain.CreateGraphics() and loads a new imgMapChips with Image.FromFile(mciImg.strPath). Nothing releases the previous objects. Each selection therefore leaves behind a Graphics handle and an image that probably keeps its file open until the finalizer runs. The simplest fix is to dispose each old object right before its field is reassigned. Wrapping the fields in a `using` does not fit, because they are long-lived members that other code reads. The paint code disposes its old image just after replacing it, and its old Graphics just before replacing it.

One edge case is the first call. If graMapMain or imgMapChips can still be null at that point, the Dispose calls would throw. The main form probably sets both up at startup, but that still needs a look. Failing that, a null-conditional call would cover it. I also need to check that nothing else holds a reference to the old image or Graphics after the swap, such as a PictureBox.Image. A test should make repeated selections and check that the handle count stays flat and that the main form still draws from the newly selected sheet.